The texture-loading block in the Mission01 code has a confusing extra layer. It declares three static read-only textures, then on every pass copies each one into a local variable with a different name before loading the PNG into it. The local and the static are the same object, so readers can't tell which one matters or whether a new texture is created per pass. I want one clearly named set of textures, with behaviour unchanged.

Right now the class holds three static readonly Texture2D fields: textureRay, textureSoldier and textureRoss. Each is built once at 2×2. In the loading block, each path is read with File.ReadAllBytes and assigned to a local such as diffTextureRay = textureRay, then LoadImage is called on that local. Texture2D is a reference type, so the local is only an alias. LoadImage already changes the shared static texture in place. The alias adds nothing but a second name, and it suggests a fresh texture per pass, which is not what happens. The field comment says the textures are made once and then loaded again on each pass.

I could drop the locals and call LoadImage on textureRay and the others directly. But the later code that applies these textures probably refers to diffTextureRay, diffTextureSoldier and diffTextureRoss, so I will rename the static fields to those names instead. Those uses should then bind to the fields without further edits, and I'll check that no other place in the file still names the old textureRay/Soldier/Ross fields. The readonly modifier stays, since only the field reference is fixed and LoadImage mutates the object itself. The file reads and ReadAllBytes calls stay as they are. A check worth pinning down is that after a pass, the field's dimensions match the loaded PNG rather than 2×2, and that repeated passes keep reusing the same instance.